Opening the profile from the home screen shows the account panel instead of the user's profile. The profile view model is handed to the home view model but never shown. Opening the profile should bring up the profile panel and mark it open.

Right now SetProfile stores the ProfileViewModel in a private _profileTab field that nothing else reads. OpenProfile just calls OpenAccountPanel, so the profile the user asks for never appears and the account panel opens in its place. The fix is to make OpenProfile open the side panel with SidePanelProfile and the profile view model, then set IsProfileOpen to true. I'll have SetProfile assign ProfileVM directly and drop the dead field. I assume ProfileVM is the bindable property the panel content binds to, so it can serve as the single source.

I still need to check that CloseProfile clears IsProfileOpen and closes the side panel consistently. I also need to confirm OpenAccountPanel is still used elsewhere. ProfileVM could be null if SetProfile hasn't run yet, so I should see how SetSidePanel handles a null view model. A test should check that after SetProfile, OpenProfile sets the side panel to the profile key with that same instance and flips IsProfileOpen.